The dashboard HTML page renders indicator images, such as an angular gauge, with an empty image source, so the indicators never load. Each indicator's image needs to point at the image page and carry the workspace, user and runtime ID, so that every indicator actually displays.

In the generator's page-building loop, sRuntimeID starts as an empty string. Judging by the missing image, it probably reaches the img src empty. Instead I build the full image URL right where the variable is declared. It uses m_sImgBaseRefURL with "Default.aspx" swapped for "Image.aspx", then GetIndicatorImg=yes, DashboardType=windowsaccess, Workspace from m_sDB, UserID from m_sUserID, and RuntimeID from img.GetRuntimeID(). The swap is there because callers may pass the page URL rather than the image handler. A base URL that is already Image.aspx passes through unchanged. I still need to check how the rest of the loop uses sRuntimeID and sImgBaseRefURL, so the URL is not doubled or overwritten.

The test configures an ImgGenerator with DB "sales", user "MASTER" and base "Image.aspx". It adds a visible angular gauge with runtime ID "run-1" to dashboard "D1". It then asserts that GenerateHTMLPageX("D1") contains the exact src attribute, quoted with single quotes. That pins down the parameter order and the handler name.